The new-sandbox tests check less than they seem to. The slider test depends on a hand-kept table of option groups and how many settings each has, which will quietly go stale when a group gains or loses a setting. Nothing checks that a pilot name already in use is refused before anything is written into that save folder. The warpgate check accepts any count of four or more. Only the station loader reads the generated galaxy back. I want these tests to pin the setup screen and the generated galaxy to exact, verifiable behaviour. I also want the main scene to load player options, stations and the galaxy map from a fresh save.

Today the slider test walks a static `groups` table that pairs each `update…Options` method name with a setting count, from 6 for pilot up to 10 for stations. It presses each setting's up and down 1000 times and then checks every `Slider` field stays in range. The table is a second copy of what `MAIN_new_sandbox` already says about itself. If someone adds a setting to a group and forgets the table, that setting is never pressed and the test still passes. I'd rather find the groups by reflection: every public method whose name starts with "update" and ends with "Options". I'll assert there are exactly 14 so a rename or a stray method shows up, and press settings 1 through 10 in every group. Ten is the largest count the old table held. For groups with fewer settings this relies on an unknown "n_up"/"n_down" being ignored, and I still need to confirm that each handler does that rather than throwing. If one throws, `Invoke` will surface it, which is what I want.

The generation test never tries a name that is already taken. I'll create `MOD/saves/vega` first, type "vega", call `updatePilotOptions("")` so the screen takes in the name, then call `generateNewGalaxy`. I'll run the host for a second in case the work runs across frames. The test then expects `error_pilot_name` to read "ERROR: Duplicate pilot name." and the vega folder to stay empty. The empty-folder check matters most: a refused name must not leave partial files in someone's existing save. The good run under "nova" then needs the same `updatePilotOptions("")` call, so both paths go through the screen the same way.

The warpgate check is `gates >= 4`, which would pass if the generator doubled its links. The test reduces the sector count with `updateGalaxyOptions("1_down")`, and the read-back below expects `SANDBOX_galaxy_number_of_sectors` to be 3. With 3 sectors and each non-root sector linking back to its parent, there are two links. Each link is recorded once in each sector file, so the count is exactly 4, and I'll assert that.

The read-back currently calls only `loadGalaxyStations` and checks the station total and that the first station is "Mining". I want it to cover the main scene's load order more fully: `loadPlayerOptions`, then `loadGalaxyStations`, then `loadGalaxyMap`. From those I can assert three things. The sector count is 3. The first three `SECITEMS` filenames match the generated sector files, in order. Their `SECgates` sum equals the gate count found on disk. That ties the loaders to what the generator wrote. The "Mining" check pins one station's type and is probably order-sensitive. I'll drop it and keep the station total.

Calling these loaders directly needs setup. I'll run one frame first so the freshly loaded main scene's objects are in place; this happens before the scene's own load runs. I'll set `generator.MAIN_title` to the `MAIN_title` object, as `loadSavedGame` would, since the loaders probably reach through it. `loadGalaxyMap` probably instantiates stars, warpgates and stations, so the main-scene harness has to give `MAIN_database` prefabs that carry the right tags, physics parts and the arrays their scripts index. The camera probably also needs the fog component the code looks up. The sandbox scene's slider start values should match `loadPlayerOptions`'s defaults so the generated options read back consistently.

What the tests should pin down, then: every discovered option group stays within its sliders' ranges in both directions. A taken pilot name yields the exact error text and writes nothing. Exactly four gate lines exist for three sectors. The three loaders reproduce the sector files, gate total and station total from the save.